The service's source produces compiler warnings that hide real problems: there is a duplicated `using System.Timers` directive, an unused `using System.Collections.Generic`, a self-assignment of `clave` inside the device loop, and settings are read through the fully qualified `ZalleBex.Properties.Settings` even though the namespace is already imported. The file should compile without these warnings and read consistently, with no change in behaviour.

The file imports `System.Timers` twice, which the compiler flags as a duplicate directive. It also imports `System.Collections.Generic`, which is probably unused, so I still need to confirm that nothing in the file needs it before dropping it. Inside the loop over `lista`, the statement `clave = clave;` assigns the variable to itself. That does nothing and the compiler warns about it, so removing it cannot change what ends up in `values` or `queries`. The file already has `using ZalleBex.Properties;` and already reads `Settings.Default.Url_prefix` and `Settings.Default.Url` in the short form. Meanwhile `ConnectionString` and `minutos` spell out `ZalleBex.Properties.Settings.Default`. I will switch those to `Settings.Default` so every settings read looks the same.

This is only cleanup, so nothing should behave differently. The reload of `ConnectionString` before it is logged stays, along with the comment explaining that `tablas` rewrites it. There is one thing to check. The short name `Settings` must resolve to the same type wherever it is used, which means no other imported namespace can expose a clashing `Settings`. The existing `Settings.Default.Url` usage suggests it already resolves correctly. There is no new logic to test, so the check is a clean build with these warnings gone and the service still starting and inserting rows as before.